Two kinds of regressions go unchecked in the scene tests. Placing a second copy of the background or audio controller in a scene could leave two live instances. A new finger touching down could jolt the camera. We want tests that keep exactly one instance of each and hold the camera still when a touch begins.

In `CameraMove.ToCameraMove`, a `Began` touch sets `_speed` to 0. The very next statement then overwrites it with `deltaPosition.x / deltaTime / _mulriple`. On a touch's first frame `deltaTime` can be zero, so the speed probably becomes NaN or infinite before the clamp. The camera can then lurch. The fix only computes the speed for touches past `Began`. I'm pinning it in the camera test: after the swipes leave `cam.position.x` at 6, I add one `Began` touch at (640, 700), run a single `Engine.Frame()`, and assert x is still 6.

The same test file also gains singleton checks. Each one instantiates a copy of `Find("BackGround")` or `Find("AudioController")`, waits 0.1, and asserts `FindObjectsOfType` returns exactly one. That holds only if the duplicate gets rid of itself. I still need to confirm those components actually do that.